XModem downloads from the dive computer break in two ways. When the device misses one of our ACKs and sends the same block again, we acknowledge it but store it a second time, so the joined dive data comes out with a repeated chunk. And when the same protocol object is used for a second transfer, every received byte appears to be handled more than once, which corrupts that download too. Each block should be kept once and acknowledged every time it arrives. Repeated transfers on one object should behave exactly like the first.

In both receive paths, when a full frame arrives the code stops the timeout, builds an XModemPacket from the first packetType + 5 bytes of rxBuffer, and always appends it to dataRxBuffer. A block retransmitted because our ACK was lost therefore lands twice, and DeStuffingResult joins both copies. The fix is to keep acknowledging as now but append only when dataRxBuffer is empty or its last packet has a different BlockNumber. Comparing against the last block is enough: a sender that missed an ACK resends the block it just sent. I do not want a set of every block seen, because XModem block numbers wrap and a distant repeat would be wrongly dropped. The check is needed in both frame-handling branches.

The second transfer goes wrong because Send and Receive both do SerialDataParseEvent += OnDataReceive every time they are called. After a second Receive, OnDataReceive runs twice for each chunk of serial data, so bytes are handled twice and extra ACKs are probably sent. Unsubscribing just before subscribing makes registration idempotent and is simpler than tracking a flag. While in that area, the send-retry path calls OnTrasmitionError when sendRetryCounter exceeds SEND_MAX_RETRY_NUMBER but then carries on; it should return straight after the error.

The test sends block 1 twice, then block 2, then EOT, and still expects exactly the 600 original bytes. It then calls Receive again on the same object, sends a single one-block transfer and expects only 0x2A back. On the device side it reads until six ACKs arrive: one for each of the three packets, the EOT ACK for the first transfer, and one packet ACK plus one EOT ACK for the second. It then waits briefly and asserts BytesToRead is zero, which is what would reveal a handler that is still subscribed twice and sends extra ACKs.